The backstage print-template upload and download path has no test coverage. Our test harness can only fake bare GET requests: it cannot post a multipart file, and it loses any response that is served from a file on disk. A test should prove that an uploaded template is stored and then comes back byte for byte on download.

In the harness, the Worker is a SimpleWorkerRequest built with no arguments. That means every Site.Request() is a GET with no body, so Request.Files stays empty and FileUpload has nothing to read. The worker also overrides only SendResponseFromMemory. Any response written with TransmitFile or WriteFile goes through SendResponseFromFile, so DownloadFile probably produces nothing that Site.Body() can capture. I plan to give Request optional contentType and body parameters. With a body present, the worker will report POST, return the content type and length headers, and hand over the body as fully preloaded. It will also read a file into Body for any offset and length, where a negative length means "to the end".

The test inserts a Menus row with Category "3" and posts a hand-built multipart body with the field name txt_file and a .doc filename. It creates ~/files first, because the upload probably assumes that folder exists. It then checks that Contents becomes "timp" plus the id plus ".doc", reading it back through MenusId. DownloadFile likely calls Response.End, so the test catches ThreadAbortException and resets the abort before asserting that the body reads "ENVELOPE".